The ribbon setup for the family-maintenance screen, under Materiais/Manutencao_Familias, refers to icon members of eIcones_ImageIndex_16_32 that use the old naming. These are ic_Adicionar, ic_Renomear, ic_Detalhes and ic_Fechar. The shared icon enumeration in CALTARIX.Winforms.Util now uses a single naming scheme, so these references are out of step with the other maintenance screens. The screen should build against the current enumeration. Its Adicionar Filho, Renomear, Detalhes and Fechar buttons should show the standard icons used across the application, and their captions and behaviour should stay as they are.

In this ribbon setup the code builds a "Principal" group and a "Fechar" group, both tagged "##". It creates four buttons through Funcoes_RibbonControl.Criar_Botao: Adicionar Filho, Renomear, Detalhes and Fechar. Each call passes the same eIcones_ImageIndex_16_32 member for both the small and the large image. The members it uses carry an "ic_" prefix: ic_Adicionar, ic_Renomear, ic_Detalhes and ic_Fechar.

The icon enumeration is being consolidated. The other maintenance screens are moving away from many different styles of name, such as i03_Incluir_Item, Add_Image_32, FrmFechar_Image_32, Fechar_32 and Cancelar_16__32. They are moving toward one plain-name set: Adicionar, Detalhar, Excluir, Fechar, Novo, Buscar and Cancelar. This screen's "ic_" names belong to the old style. They need to point at the unified members, or this file will drift from the rest and probably stop compiling once the old members are gone.

The mapping is mostly direct. ic_Adicionar becomes Adicionar, which the fabricantes screen also uses for its Novo button. ic_Fechar becomes Fechar, which matches the close buttons on the turnos, fabricantes and condição de pagamento screens. For Detalhes I use Detalhar rather than a "Detalhes" member, because the fabricantes and produtos screens already use Detalhar for the same kind of details button. Renomear is the one that needs care. The unified member I pick is Renomear_1, and I keep that exact name. I should check in the enum that this entry is really the rename icon, and not just a leftover duplicate. I could keep old aliases in the enum instead, but that would defeat the consolidation. Here it is enough to point this file's four buttons at the new names.

Nothing else in this method changes. The captions, the item names such as barButtonItem_Adicionar and barButtonItem_Renomear, the "##" tags, and the event hookups all stay as they are. The Fechar delegate still calls ParentForm.Close(), so the control still has to be hosted in a form. Small and large images remain the same member, as before. Other screens still using the old names need the same treatment. I should also search the solution for any remaining "ic_" references before the old members are dropped.

A build of the whole solution is the main check, because a missed rename shows up as a compile error. It would also help to pin down in a simple test, or at least by running the screen, that the four buttons on this screen resolve to valid image indexes. In particular, the Renomear_1 image should exist in both the 16 and 32 image collections, so the ribbon doesn't render blank icons.